The public delegate type that the control-set panels use for their `txtChanged` event is named `TextChanged`. That is the same name as the `TextChanged` event every WinForms control inherits, which makes code in these panels confusing and probably ambiguous. Rename the delegate to something clearly a handler type. Event behaviour must stay exactly the same.

`ControlSetControl` derives from `UserControl` and declares a nested delegate `TextChanged`, which it uses as the type of its virtual `txtChanged` event. Because it is a member of the class, that nested type probably hides the inherited `Control.TextChanged` event inside this class and every subclass. So the bare name means a type where a reader expects the event. In this file the backing field `txtChangedHandler` and the `txtChanged` accessors cast `Delegate.Combine`/`Delegate.Remove` results to that type. A `Handler` suffix follows the usual .NET naming convention and ends the clash without touching any behaviour.

The rename has to happen at the same time everywhere the type is used. That means the base declaration, the `PGMControlSetControl` override with its `Interlocked.CompareExchange` loops and generic argument, and the other subclass whose field-like event names `ControlSetControl.TextChanged`. I'll also search for any subscriber that constructs the delegate by name. Combine with a null field and removing a handler that was never added keep the same results. A test should subscribe and unsubscribe through `txtChanged` and check that the handler fires and then stops firing.